Adding a product from a template hangs when the template's code does not contain the template's id. For example, a template with code "ESPRSO" and id 0 that is already in the product list never finishes creating the new product. The new product should get a free code of its own, different from the template's, and be stored under its new id. A hang like this freezes the screen that adds the product.

The product list's CreateProduct(newId, template, out newCode) builds the new product's code from the template's code and then searches for one that is not taken yet. My guess is that the search makes each next candidate by working the id into the template's code. If the code holds no id, as with "ESPRSO" for id 0, every candidate comes out the same as the template's code. That code belongs to the template, which sits in the same list, so it is always taken and the search never ends. The fix belongs in that search, which still needs a look. When working the id into the code changes nothing, the search has to move on to other candidates so that it always reaches a free code and stops.

To pin this down, I build an XmlCommon_Products that holds only that template and call CreateProduct(1, template, ...). I run the call on a background task and wait at most 10 seconds, so a regression fails the test instead of hanging the test run. The test then checks that the result is RetCodes.Ok, that the new code is not "ESPRSO", and that GetProduct with the new code returns the product with id 1.